The character behaviour script receives actions from the player manager as bare integers, so its handling code is full of unexplained numbers. That is hard to read and can silently drift if the action order changes. Each action should be referred to by a meaningful name tied to the Actions enum.

The Actions enum in this class lists moveUp, moveLeft, moveDown, moveRight, interact, holdInteract, swap, special and NULL. The player manager probably passes the chosen action to Behaviour(act) as an int in that order. Code that compares act against a literal index therefore depends on remembering what each index means. Some meanings also differ from the enum names: moveUp acts as a jump, moveDown switches up, special switches down, interact tries to possess and holdInteract unpossesses. I want named int constants that are each derived by casting the matching Actions member, such as JUMP and SWITCH_DOWN. The values then follow the enum if it is reordered, and the gameplay meaning is written in the name.

I prefer this to switching on the enum directly because act is an int, and the caller probably should not change signature here. The int constants make an easy replacement inside Behaviour and in other scripts that probably share the mapping. Those call sites still need a look so the literals are swapped out. A test should check that each constant equals the intended enum index, especially IDLE equalling NULL.